The menu code that creates level buttons, oil field icons, tribute icons and scroll dividers gets every new object through Instantiate and then forces the result to GameObject. Some call sites use an explicit (GameObject) cast and others use "as GameObject". The prefab fields are probably typed as GameObject already, so these casts add clutter and make the spawning code inconsistent from file to file. The wanted outcome is one clean style: each call site takes the clone straight from Instantiate with no cast. Behaviour, positions, parenting and component lookups stay exactly as they are.

In this file the tutorial story mission buttons are created inside the blocks guarded by tuteBreakOutMission, tuteConvoyAmbush, tuteConvoyEscort, tutedefendOilFiled and tuteTreasureHuntMission. Each one calls Instantiate(levelbuttonPrefab, Vector3.zero, Quaternion.identity) and wraps it in an explicit (GameObject) cast before it fetches ButtonScript and fills a GameLevelData from storyMissionParameters. The sibling partial files of MainMenuControl and MPScrollHolder do the same thing with "as GameObject" for levelbuttonPrefab, oilFieldPrefab, dollerTribunePrefab and DividerPrefab. That gives two styles for one operation.

The cast is only redundant if the generic Instantiate<T> overload is chosen, and that depends on each prefab field being declared as GameObject and not as Object. I still need to check those declarations for levelbuttonPrefab, oilFieldPrefab, dollerTribunePrefab and DividerPrefab. If any is typed as Object, removing the cast is a compile error. That is the safe kind of failure, since "as" would have hidden a bad type as a null at runtime. With GameObject fields the generic overload returns GameObject directly, so the assignments compile without any conversion.

I am not switching every site to "as GameObject" or to "(GameObject)" for consistency. Either choice keeps a conversion the compiler no longer needs. "as" also turns a type mismatch into a null that would only fail later, at the GetComponent call. Dropping the cast removes both problems and lets the compiler check the types. The calls stay the same otherwise: the same prefab, Vector3.zero and Quaternion.identity. The parenting code comments rely on those temporary transforms, so I leave that code alone. In the MPScrollHolder site that uses "var", the inferred type becomes GameObject from the generic return rather than from the cast, and the code that follows is unaffected.

The full set of call sites spans several partial files and probably more than I touch here. I should search for any remaining "as GameObject" or "(GameObject)Instantiate" pattern so that no stragglers are left behind. No new test logic is needed. What matters is that the project still compiles, and that opening the main menu at the tutorial progress states still spawns the same tutorial mission buttons, oil field icons and dividers with their components found.